The buttons in the register, prize, failure and leaderboard popups are placed but never given a size. A control with no size has no area on the screen, so a real finger touch cannot reach it. Our test helper only gets through because it fires the button directly instead of touching the screen. I want every one of these buttons laid out the way the editor's scene has them, with both a position and a width and height. Then a touch at the button's screen point lands on it, and tests that tap like a finger can walk through registration, prizes and the leaderboard.

Today this builder creates each popup button with Kit.Button and then sets its localPosition directly: the register tab's Confirm and Cancel buttons, the prize tab's OK button, the OK button in the shared Failed tab, the Claim button on a prize page, and the leaderboard's SendScore and Register buttons. The TermsOfUseButton inside the register tab's terms block gets no placement at all. None of these calls sets a size. The sprite therefore probably keeps whatever empty size Kit.Button gives it. It still exists and is active, but it covers no area that UIManager can hit.

This matters now because the Tap helper is moving from calling SimulateTap to acting like a finger. It asks UIManager for the control's screen point. It then checks that the point is on screen and that UIManager.ControlAt that point returns the same control. Only then does it press and release the mouse there. A control with no size yields no point, and Tap reports that it "has no size on the screen". Every popup flow that taps these buttons would fail, and it would fail for a real reason: on a device these buttons could not be touched either.

The helper is an extension called At(x, y, w, h) on SpriteRoot. It sets x and y on the local position, keeps the existing z, calls SetSize, and returns the same sprite so the call chains off Kit.Button. I use it in place of each localPosition assignment, with the same x and y as before. Widths and heights follow the scene: 200 by 80 for the confirm, cancel, OK and leaderboard buttons, 240 by 80 for Claim, and 240 by 40 for the terms-of-use link, which stays at its parent's origin. Because At returns the button, the SendScore assignment becomes one chained expression ending in .gameObject instead of two statements. I could have added a size line after each localPosition assignment, but the main menu builder needs the same pairing for many buttons. One helper keeps position and size together and reads as a layout.

One behavioural difference needs care. The old code wrote z as 0. At keeps whatever z the button already has. Kit.Button probably creates the button at z 0, so nothing should shift, but I want to confirm that. Depth now decides which control ControlAt returns, and the race GUI and pause menu will adjust z on purpose so the right control sits in front. The terms block's local position of (0, -90) is unchanged, so the link's size is centred there. I also need to check that the 200-wide Confirm and Cancel buttons at -120 and 120 do not overlap in a way that makes one hide the other. Each spans 100 either side of its centre, so they do not meet, leaving a gap between -20 and 20.

Other builders need the same treatment. The main menu's play, logo, arrow, icon and bottom buttons need sizes, and its terms block needs a real position. The pause stickers and race-GUI touch areas need z offsets so the button in front of a sticker still takes the touch. Anything else Tap reaches will need its own look.

A test should tap each of these buttons through the touch path. That means Confirm and Cancel on the register tab, the terms link, OK on the prize and failed tabs, Claim, SendScore and Register. Each tap should invoke its method, for example showing the register popup or sending the score. The test should also check that each button has its width and height and its position after layout, so that a zero-size or hidden control surfaces as a Tap error and not as a silent pass.